When a Maestria accounting entry has no third party and no linked taxes, the first line carries only the base amount, so the tax computed for the entry is lost from that line. The first line should hold base plus tax whenever there are no linked taxes, whether or not a third party is set.

Right now entryLine1.Montant adds montantTaxe only when tiers is non-null and multiTaxe is empty. Without a third party it always takes ecriture.Montant alone. Yet in that same case the line keeps ecriture.CodeTaxe, and no separate tax line exists when there are no linked taxes. So the computed tax ends up on no line and the posted amount is short. The fix drops the tiers check from the amount and keeps only the multiTaxe.Count == 0 test. That gives base plus tax (100 at rate 20 becomes 120) in both cases. I leave CodeTaxe, IdReglement and DateEcheance as they are, since their tiers conditions are separate concerns. I also update the comment so it no longer names the third party.

One thing needs a look: whatever balances line 1 in the no-third-party case must also expect the larger total, or the entry will stop balancing. Tests should check four cases. No third party and no linked taxes should give 120. With a third party and no linked taxes it should still be 120. With linked taxes, with or without a third party, the line should stay at 100.